Many client source files import namespaces they never use. In this file that includes several AspeServer.Spolecne, SdileneCtrls, TrUtils and Localizer namespaces. The dead imports clutter the headers, hide the real dependencies between modules and add noise to warnings. The unused using directives should go with no change in behaviour.

This file in the UdajeZakazka component namespace has a long block of using directives. Several of them are probably unused by anything in the file body: AspeServer.Spolecne and its dto sub-namespace, SdileneCtrls.Vkladace, modulAspe.Komponenty.PR, AspeSdilene.TrUtils and Localizer.WinForms. They likely built up as code moved between modules. The same cleanup is happening across many other client files, so this is one part of a wider sweep and not a fix to any logic.

I remove only the directives the compiler or IDE reports as unnecessary. I leave the rest alone and do not reorder or regroup them, which keeps the change easy to review. The risk I need to check is extension methods or types that resolve only through one of these namespaces, since an unused-import report can be wrong in conditional or designer code. There is no behaviour to test. The check is that the project still builds cleanly with no new errors or warnings.